Pascal routines that use the OLE variant profile fail everywhere except Windows. The evaluator throws "Profil wariantów Pascal wymaga Windows." on any binary operation. Off Windows, these routines should run on the evaluator's own operators. Two variant behaviours must still hold: numeric text added to a number gives a number, and a date plus or minus a number of days stays a date.

Today, when `capabilities?.UseOleVariantOperators` is true, the binary evaluator hands arithmetic and logical operators to `PascalOleVariants`, which needs oleaut32. Before that it checks `OperatingSystem.IsWindows()` and throws `unsupported_platform` if the check fails. So any form whose scripts use the variant profile can't be evaluated on a non-Windows host. Porting all of oleaut32's coercion rules isn't worth it. The evaluator's own operators further down already handle most cases the same way. What differs in practice is "+" with a string on one side and a numeric scalar on the other, which variants turn into a number, and "+"/"-" with exactly one `DateTime` operand, which variants keep as a date.

I'll drop the throw and make the OLE branch apply only on Windows. Ahead of it I'll add a small non-Windows branch for "+" and "-" that covers those two rules. The string rule uses `NumericScalar` and `Number`. The date rule uses XOR on `DateTime`, so date minus date still goes to the normal path, and I'll rebuild the result with `DateTime.FromOADate`. Everything else falls through unchanged. Tests should pin down "5" + 3 giving a number, date + 1 and date − 1 giving dates, and that on non-Windows no platform error is raised any more.